Across the model code, several methods assign a value to a local variable only to return it on the next line, and a few spots carry redundant casts, parentheses, qualifiers or unused locals. These trip code-analysis warnings and add noise. Clean them up without changing behaviour.

In the UWP3Version code, the two helpers that build version regex patterns each put an interpolated string into a local named regex and then return it right away. The local adds nothing, and analyzers flag it as an "inline temporary variable" issue. I will return the interpolated expression directly. The pattern text must stay character for character the same: the named groups, the escaped dots and the optional milestone/release-candidate group. The parse methods depend on these patterns, so any drift would break version matching.

The same cleanup applies elsewhere. There are redundant temporaries in the file reader, the JSON deserializer and the remote-client extension methods. There is also a needless ToList before AddRange, extra parentheses around a LINQ query, a fully qualified System.Convert, and an unused transferOptions local. That local is probably safe to drop if GetTransferOptions has no side effects, which still needs a look. The existing parsing tests should pass without any changes.